The IMAP "receive e-mail to list item" activity fails before it reads any mail. It uses the SharePoint connection and the IMAP receiver without ever creating them. It should open the target site, work out the mailbox login, connect to the configured IMAP server and process the messages.

Right now `ActionBody` starts by checking `SP.HasCredentials`, but nothing in the method assigns `SP`. Later it calls `GetAllMail(MaxEmails)` on `ImapReceiver` without building a receiver from the input. Both probably end in a null reference or point at the wrong object. The sibling POP and IMAP receive activities have the same gap with their `receiver`, so they need the same fix. I open the site with `GetClientContextByTokenOrLoginPass(TargetUri, this, null)` and wrap the result in a `SharePoint`. If that site was opened with a login and password, its `LoginPass` fills `LoginPassSharePoint` before `ValidateArguments` runs.

I build the receiver where the mail is fetched, not at the top of the method, for two reasons. First, `LoginPassEmail` is only final by then. Second, `ImapReceiver`'s constructor throws on a blank server, and it should only do that when mail is actually received, inside the `LoginPassEmail != null || TokenSPAutoLogon != null` branch. I still assign the receiver to the `receiver` field in case other code reads it. Tests should check three things: opening with a login and password sets `LoginPassSharePoint`; a blank server gives the "Incorrect IMAP server address" error; and `MaxEmails` limits the number of messages processed.